Running the column rebar command and then the beam rebar command in one model creates every bar type twice. That leaves duplicate "Փ"-named types, so lookups by name become ambiguous. Creating the bar types should be idempotent: each of the 14 diameters in dkthep should get exactly one type, whichever command runs first.

CreateRebarBarTypes opens a transaction and loops i from 0 to 13, calling RebarBarType.Create for each entry of dkthep. It never checks what already exists in the document. When both the column job and the beam job call it, each diameter gets a second type. LayDuongKinhThepChu relies on the exact "Փ"+diameter name, so duplicates make the result unpredictable. Rather than have each command decide whether to call the creator, I want the creator itself to skip diameters that are already there. That covers any run order, and it also covers a partial set left by an earlier run.

Before starting the transaction I call GetRebarTypes(doc) to fill m_rebarTypes. Inside the loop I skip any diameter whose "Փ"+dkthep[i] name is already present. I should check that GetRebarTypes refreshes the list rather than appending to a stale one. The loop bound stays 14, tied to dkthep.Length. A test should run the column command, then the beam command, and assert that exactly 14 RebarBarType elements exist.